The comment on the ST01 test about enemies that are not answered with their own colour describes the simulated player's strategy too narrowly. It says matches are only in colours no enemy has, with nothing about boards where no such match exists. It should state what the player actually does, so readers are not misled about why the base falls.

The test EnemiesNotAnsweredWithTheirColourBreakTheBase runs ST01 through InGameRun, waits for input and checks that FieldBaseAlly starts with one health. Its comment says the player matches only colours absent from the stage's enemies wherever the board allows. It then says "only the cascades' allies hurt the enemies". That claim is probably not accurate once the player also makes any match when the board offers no off-colour one. In that case allies of an enemy colour can appear too. The comment also leaves that fallback unstated, so it reads as if the player simply passes.

I am only rewording the comment, not changing the test logic. The new text says the player makes any match only where the board allows no off-colour one. It also says allies of other colours fall to the enemies' blows, the enemies reach the base, and its one health goes with the first blow. I am dropping the claim about cascades. The assertions stay as they are, and no other code needs to change.